The file-time grid tables built by creation date (and by last-accessed time) use display-style column names that differ per table and do not match what the grid columns and the unit-refresh code expect. Cells can come up blank, and a change of display unit cannot re-convert the sizes. Each table should expose one consistent set of column names.

Right now PopulateFileTimeGridByCreationDate names its columns with user-facing text: "File/Folder Creation Time", "File/Folder Count", "Actual Size", "Size on Disk", "Size1", "Size2", "Order". The last-accessed builder uses a different set, and it even adds "Actual Size" twice. The DataGridView binds columns by DataPropertyName, so these names have to match whatever the grid binds to. The refresh loop that re-converts units also reads cells by name. For the file-type table that loop now reads "FileSize" and "AllocationSize" and writes "FileDisplaySize" and "AllocationDisplaySize".

I'll give every file-time table the same column names: DateRange, Files, FileDisplaySize, AllocationDisplaySize, FileSize, AllocationSize and ID. The types stay as they are. Headers belong on the grid columns, not on the table. The time grid's bindings still need a look: TimeRange binds "Time" and ID_FT binds "Seq", which don't match DateRange and ID. A test should check that the column names are right and that the no-files case returns those columns with no rows.